The channel client and server carry behaviour that the real voice service does not have. The client's reconnect wait can be changed from outside, the client keeps the "data" of the register answer, and the server's Uninitial closes every connected client itself. The client should wait a fixed 5 seconds before reconnecting and should not keep the register data. Uninitial should only stop the channel. The channel tests must still prove that the client reconnects when the service comes back, using a realistic loss of the connection.

Today the Connect helper sets Client.ReconnectInterval to 200 so that reconnection is quick. The first test also asserts on Client.RegisterData["cognitiveenabled"]. Once ReconnectInterval becomes get-only at 5000 and RegisterData no longer exists, both lines stop compiling and have to go. I could keep a settable interval just for tests, but the aim is for the client to match the service, so the tests should accept the real 5 second wait. The Service tests need the same cleanup.

The harder part is the reconnect test. It currently relies on ServerMessageController.Uninitial closing each ClientContext's socket, and that is what makes the client see the connection drop. Once Uninitial only calls StopChannel and unhooks its handlers, the accepted connection probably stays open, so the client would never leave ChannelConnected. The test therefore has to do what the service's process ending would do: close the service's end itself. I'll subscribe to ChannelServer.Instance.ChannelNotifyEvent before starting, keep the ClientContext handed over with ChannelEvent.TcpConnect, and close its Client right after Uninitial. The handler must be removed in the finally block so it doesn't leak into other tests. It fires again on reconnect and overwrites the captured context, which is harmless. Connect waits for ChannelConnected, so the TCP connect event should already have set the context before I close it.

Because the client now waits 5 seconds before trying again, the wait for ChannelConnected after restart needs a longer timeout, so I'll give it 10000. The test should still pin down that the client re-registers as FloatingPoint after the service returns, and that it stops on a refused name.